Every DAO class in the MsSql data-access layer keeps a private DAL.MSDataTier instance, but each class gives that field a different short name with no clear meaning, such as mgp, bao, mdc, mdd or oag. Someone moving between DAO classes cannot tell from the name what the field holds, and the inconsistency makes review and search harder. The field should carry one consistent, descriptive name in every DAO, including WF_Survey_Participate. Queries, return values and error reporting must stay exactly as they are.

In WF_Survey_Participate the class holds a private DAL.MSDataTier field named mgp, set up inline when the field is declared. Every data method goes through it. The dataset-returning branches call mgp.ExecuteDataSet, the table-returning branches call mgp.ExecuteDataTable, and the insert, update and delete branches call mgp.UpdateDB. The duplicate check calls mgp.checkloginexist. Each call passes the built SQL string and an out error. The branching on hd values and the StringTable.ResolveString concatenation are not part of what I'm changing.

The problem is readability, not behaviour. Looking at the sibling DAOs, the same kind of field is called bao in RCR_TestQuestions, mdc and mdd in two other classes, and oag in DRAROVIORefNO. None of those names says what the object is, and because they differ from class to class, searching for "where do DAOs hit the data tier" needs a different string in each file. I want one descriptive name used everywhere, and dataTier fits best because it matches the type name MSDataTier.

I'm keeping this a pure rename. I considered pulling a shared protected MSDataTier instance up into BaseDao so each DAO stops creating its own. That would mean checking how BaseDao is built and whether per-instance state in MSDataTier matters, which moves the change from naming into design. Changing the field's visibility or how it is created is also out of scope. The declaration stays private and is still initialised with new DAL.MSDataTier(). Only the identifier changes, here and in every reference.

The thing to watch is completeness. Every mgp reference in this class has to change, or the build breaks, and that includes the one inside the multi-statement UpdateDB call that trims a trailing ';'. I also need to confirm no local variable or parameter called dataTier already exists in any method, which would shadow the field. As far as I can tell none does here. The field is private, so nothing outside the class can refer to mgp. Even so, I should search for reflection or string-based access to that name, although it is probably absent.

The other DAO classes get the same treatment in this pass. That covers RCR_TestQuestions, the two classes that used mdc and mdd, DRAROVIORefNO, and any further DAOs with their own odd names, so the convention actually holds across the layer. In each file every call through the old name has to move together, including ExecuteDataTable, ExecuteDataSet, UpdateDB, GetExecuteScalar and checkloginexist. Whitespace quirks and the rest of each line should stay untouched so the review stays a pure rename.

For verification, the main check is that the solution compiles, since a missed reference shows up as a compile error. Behaviour should be identical, so any existing tests on these DAOs should pass unchanged. If I add anything, it should be a light check that each DAO method still sends the same SQL and passes through the same return value and error message as before.